The imaging-window calculation gets the longest observable period wrong. When a DSO sets below the horizon, the open window for each equipment profile is not closed out. A later, shorter window can then merge with or replace a longer earlier one. Starting a fresh window for the no-profile case also forgets the best length seen so far. The reported window should be the true longest continuous stretch.

The time-step loop keeps a tuple per profile in windowTracking: CurrentStart, CurrentEnd and MaxWindowMinutes. When a window opens for Guid.Empty, the code writes 0 as the max. So any earlier, longer window is forgotten, and a shorter later one can overwrite imagingWindows. The other fault is in the branch where the DSO is below the horizon. Nothing happens there, so a window that was open stays open. If the object rises again, that window goes on as if it were one continuous period.

I'll carry tracking.MaxWindowMinutes forward when a window opens, and add an else branch for the below-horizon case. That branch walks every profile key, using ToList so I can write to the dictionary while looping. For each window that has both a start and an end, it works out the length in minutes. If the length beats the max, it records the window in imagingWindows and saves the new max. Either way it clears the start and end. I'm matching the close-out logic the profile branch probably already uses, so all paths behave the same. A test should cover an object that sets and rises twice, with a longer first window, and check that the first window is the one reported.